When the report XML is built in pages of six values, each page lists every remaining row from its starting point rather than stopping at six. Later rows then repeat on earlier pages as extra D-elements. Each page should carry only its own six values.

The loop that fills the D-elements starts at iPage * 6 and runs until j reaches ds.Tables[0].Rows.Count. Nothing ends it once the page's six slots are filled. For any page except the last, it keeps writing D7, D8 and so on, one for every row to the end of the table. iIndex keeps counting up, so the element names go past D6. The page size of six appears explicitly in the start offset, but the end of the loop never uses it.

I'll add a second bound to the loop condition, j < iPage * 6 + 6, beside the existing row-count check. That keeps the last, partial page correct, because the row count still stops it early. A separate counter on iIndex with a break would work too. Tying both ends of the range to iPage is clearer, though, and keeps the slice next to its start. A test should use more than six rows, say thirteen. It should check that pages one and two each hold exactly D1 to D6 with the right values, and that the final page holds only the one leftover row.